Several parts of the in-game UI behave wrongly. Buffs that would have no effect are not faded in the buff list for the stacking style where owning the buff already makes it useless. Break-activity rows draw a recipe-derived icon instead of the activity's own small icon. A location should appear there only when it has both the icon and the workbench name that get drawn. The save title's "before any story progression" check should treat the zero progression value as "none". The UI services class is also large enough to share with further drawing helpers, such as instant-effect icons and list views.

Today the FadeIfAlreadyPresent branch fades a buff that is already owned when its stack style is Replace. The buff that truly has no effect when owned again is one that does not stack, so I switch that check to StackStyle.DoNotStack. I keep the StackAll case, which compares the owned count with MaximumStackAllowed. The comment above it still talks about Replace and needs a look so it matches. A test should check that an owned DoNotStack buff fades and an owned Replace buff does not.

The break-activity block calls GetRecipeIcon() on the asset, but the row should show the activity's own SmallIcon. Some locations lack that icon or a WorkbenchName, and a row without both would draw half-empty. I add a small private extension, CanDisplay, that requires both values, probably to filter locations before listing them. Putting it on BreakActivityLocationInfo keeps the rule in one place rather than repeating the two HasValue checks wherever rows are built. The edge case is a location with just one of the two; it must be skipped, and the visible count should not include it.

For the save title, the year shown before any progression is 77. I compare StoryProgression with 0 rather than a named member, so the check holds whatever the zero value is called. The class becomes partial so the drawing helpers, such as DrawInstantEffects and DrawListView, can live in a second file. Callers elsewhere, such as the crafting interaction, probably need their icon checks updated to match.